The export-to-file command no longer builds against the shared command and UI abstractions. Those abstractions have moved to the Colibri naming: the UI file service, the command-type enum and the property that commands override. The clipboard command type used when stringifying exported data has also been renamed. This command still refers to the old Selratia-prefixed types and to the old `EXPORT_DATA` member, so the project fails to compile. The command needs to follow the renamed APIs and keep its behaviour: same permissions, same exported content, same file naming.

At the moment `AbstractExportToFileCommand` takes an `ISelratiaUiFileService` in its constructor and stores it in a field. It also overrides `SelratiaCommandType` to return `ExportToFileSelratiaCommand`, and it passes `ClipboardCommandType.EXPORT_DATA` to `entityStringifier.GetStringifiedElements` in each branch that serializes data. The branches cover folder wrappers, color qualities, color quality report templates and product templates. The sibling commands are already moving to the Colibri names. The import command now uses `IColibriUiFileService`, and the import command, delete-folder command and quick color quality job command override `ColibriCommandType` and refer to `ColibriModule` instead of `SelratiaModule`. The base class therefore probably expects the Colibri-named override, and this class has to match it or it will not compile.

The fix is a rename that follows those APIs. The field and constructor parameter change type to `IColibriUiFileService`. The override becomes `ColibriCommandType ColibriCommandType => ColibriCommandType.ExportToFileColibriCommand`. I am keeping the local name `selratiaUiFileService` so that fewer lines change; only the type matters to callers and to dependency injection. Renaming the variable would be cosmetic, and it can happen later with the other files that still use that spelling.

The clipboard enum is the part that needs care. `EXPORT_DATA` is not available any more, and the member I will use in its place is `ExportToClipboard`. Its name suggests a clipboard operation, not a file export, so I need to check that the stringifier produces the same payload for it that it produced for `EXPORT_DATA`. If the stringifier switches on the command type to decide what to include, for example references or embedded dependencies, then a different member could change what ends up in the exported file. I need to look at how `GetStringifiedElements` handles this member before I rely on it. All four call sites should use the same member so the branches stay consistent with each other. The trailing boolean stays as it is: `true` for folder wrappers and `false` for the element branches.

Nothing else in the command's flow changes. Folder wrappers are still loaded with `GetByFoldersAsync`. The file is still named after the first folder or element, with an empty name falling back to the dated default. The permission check still delegates to `HasExportToFilePermission`. The concrete subclasses that derive from this abstract class pass an `ISelratiaUiFileService` to the base constructor today, so they need the same type change. The DI registrations probably need it too, unless they resolve by convention. I also need to check for any remaining references to `ExportToFileSelratiaCommand`, for example in telemetry or command lookups keyed on the command type.

As for edge cases, the export of colorant set data goes through `exportColorantSetDsToFileCommand` and is not affected. The empty-selection path still relies on `FirstOrDefault()?.Name ?? ""`, so behaviour there is unchanged.

A test should confirm that the command reports `ColibriCommandType.ExportToFileColibriCommand`. It should also check that each export branch calls the stringifier with `ExportToClipboard` and with the expected include-children flag. Ideally a round-trip test exports a folder or a color quality and re-imports it through the import command, to confirm the serialized content is still compatible after the enum change.